Drawing a random unobtained item from the flat inventory can hang the game. For every category (hats, hairs, shirts, pants, shoes, accessories), slot 0 is excluded from the draw when its Pitem is null. If the only unobtained entry left in that category is slot 0, the retry loop never finds a match and spins forever, freezing Unity. The method should return null whenever no unobtained entry exists in the range it actually draws from, just as it already does when the whole list is obtained.

Each branch of the switch in FlatInventory follows the same steps. It first bails out if the list is empty. It then returns null if every entry has obtained set. Next it sets a start index to 1 when slot 0's Pitem is null, meaning slot 0 is an empty placeholder. Finally it rejection-samples with UnityEngine.Random.Range(index, Count) until it hits an entry that is not obtained. The early All() check covers the whole list, slot 0 included, while the sampling covers only index through Count. The hat branch's comment already says this: if slot 0 is the only unobtained entry and it is excluded, the loop never ends.

The fix that matches the structure is a second guard placed right after index is computed. It returns null if every entry from index onward is obtained, using Skip(index).All(...). With that guard, at least one entry in the drawn range is unobtained, so the while loop ends, and it still ends in practice because each draw has a nonzero chance of hitting it. One alternative is to drop rejection sampling and pick from a filtered list of unobtained candidates. That would also remove the spin on nearly-complete lists, but it changes the selection code in six places, and I want the smallest change that removes the hang. Changing the first All() to skip slot 0 would work too, but keeping it and adding the narrower check leaves the existing behaviour and its comment clear. Returning null matches what callers already get for a fully obtained category, so they probably handle it already. I still need to confirm that at the call sites.

Edge cases: a list of exactly one entry whose Pitem is null gives index 1 and Skip(1) is empty. All() on an empty sequence is true, so the method returns null instead of calling Random.Range(1, 1) and indexing past the end of the list at index 1. That case was broken before and is now handled. When index is 0, the new check duplicates the first one, which is harmless. I need to apply the same guard to all six categories, not only hats. I also need to reword the hat comments so they describe the new guarantee instead of the bug. The lambda parameter in the shoes branch shadows nothing meaningful, but I'll keep it readable.

A test should build a category whose slot 0 has a null Pitem and is unobtained, with all other entries obtained. It should assert that the call returns null promptly for each type. It should also assert that a case with one unobtained entry beyond slot 0 still returns that entry.